The method that builds a new element from a type name and a drop position is called FormatDatabase. That name says nothing about what it does, so anyone reading the drag-and-drop, media-import or bulk text-box code is misled. It should get a name that describes creating an element, used the same way everywhere.

FormatDatabase takes a type-name string and a Point. Per its doc comment, it resolves the name to a type, either in an assembly picked by what comes before the dot or in the model assembly, and returns a new Element at that geometry. Nothing in it touches a database or formats anything. Callers then set Name, Width, BackgroundImagePath and so on, as if they got back a plain constructor result. The name is simply wrong, and I want it to read as what it is, so I'll call it CreateElement. I'm keeping the signature and the body as they are.

Since this is a rename with no behaviour change, the work is updating every call site. That means the two drop paths in this file and the image, SVG, video, YouTube, audio, SVG-symbol and fallback branches in the import code. It also means the loop that creates ETextBox elements inside an undo batch. The method is private, but it's called from other files, so this is probably a partial class. I'll search the whole solution, including strings or reflection, for any leftover FormatDatabase. The existing behaviour tests should keep passing unchanged, and a build is the main check.